After the user pans or zooms the TALDATRA report chart, the follow-up work that finalizes the gesture can run off the UI thread, or after the screen is destroyed. That risks crashes or stale updates. The chart should update reliably, and do nothing once the screen is gone.

AfterPanOrZoom takes an object state argument, so it is probably a timer or thread-pool callback that fires after the gesture settles. Today it runs on whatever thread invoked it. If zoomOrPanStarted is set, it clears it, sets dataView.IsHorizontalZoomEnabled to false, and calls chartViewModel.UpdateContentTimeFrame with startTime and endTime. Touching a view property from a background thread is not allowed on Android. The callback can also arrive after the fragment is torn down, and then it would poke a dead view and view model.

I'll marshal the whole body onto the UI thread with Activity?.RunOnUiThread. If the activity is already null, the work is simply dropped. Inside the lambda I first check this.destroyed and bail out, then run the existing logic unchanged. The check has to sit inside the lambda, not before the post, because destruction can happen between posting and running. Running on the UI thread also means zoomOrPanStarted is read and written in one place, not raced. I still need to look at where destroyed is set, so it is true before the view is released.

A test should fire the callback from a background thread and confirm the view update happens on the UI thread. It should also confirm that firing after destroy makes no update.